When the handheld can't list its files at the start of a sync, the sync never ends. No sync-ended event fires, so the shell seems to stay mid-sync and later sync attempts don't run. A failed listing should end the sync as canceled so the next sync can proceed normally.

Inside StartSync, the listeners are notified on a worker task started with Task.Factory.StartNew. The first thing that task does is call _currentSyncDevice.GetFileNames(). If the device can't communicate, that call throws. The exception stays inside the task and never reaches StartSync. The task dies before it raises SyncStarted or anything after it, so AnnounceSyncEnded is never called. The current sync device probably stays set, which would block any later StartSync. I wrap only the GetFileNames call. On failure I announce SyncEndedType.Canceled and return before the SyncStarted handlers are invoked. Canceled fits, since nothing was transferred. I keep the catch narrow rather than wrapping the whole task body, so handler failures stay governed by whatever path already handles them. I also need to confirm that AnnounceSyncEnded clears the state that gates the next StartSync.

A test should disable the connected device's communication and start a sync. It should wait for an ended event and see Canceled. Then it re-enables communication, syncs again, and expects Completed, with an exported file present. That pins the exact sequence Canceled then Completed, so the failed sync ends exactly once and the next one actually runs.